The three-component vector type used across the exporter is called Vector32. That name wrongly suggests 32-bit storage, yet its components are doubles. Every place that uses the type should carry a name that plainly says "3D vector of doubles", with no change in behaviour.

In ExportPackage, BaseOrigin and Location are typed as Vector32. The view layout writes Vector32.Zero() as its fixed offset. The same type appears in the label items, the clipping-plane models, AxisRotation, BoundaryClipper's triangle test, the camera view-point properties and ModelExporter's export entry points. The fields are built from double.Parse results and compared against 0d. The type is really a double-precision 3D vector, so "32" misleads anyone reading it. I am renaming it to Vector3D everywhere, including the Zero, Parse and Cross static members.

This is a pure rename. Serialization of the attribute values has to stay byte-identical, so the zero offset written for the view layout must come out exactly as before. The type's ToString and Parse probably stay untouched, but I still need to check that. Every referencing file has to change at the same time, including the Func<Vector3D, …> delegate signature in ExecuteExport, or the build breaks. A round-trip test of LabelItem's XML and delimited parsing, plus a check of the exported zero offset, would show that nothing shifted.